The trash and department-sharing routes, such as /api/clear-trash, /api/cleanup-items-by-filename and /api/departments/my, still live in a separate entry point that the running server never loads, so clients get no answer from them. The authorization policy those routes require is also never registered, and the services they depend on are registered in a scattered way. I want the one server host to serve these account and department routes, with the unlocked-vault policy in place, so the desktop and web clients can empty the trash and list their department memberships again.

Today the host registers its hosted services and then, right after them, adds a plain HttpClient and scoped ServerPasswordHasher, TokenService and TwoFactorProtector. Its second AddAuthorization call defines Roles.AdminPolicy as requiring Roles.Admin. The admin routes are mapped through the admin group and MapPasswortSafeAdmin. The old top-level entry point holds handlers for deleting trashed items, clearing the trash and listing department memberships. The two trash handlers call RequireAuthorization(AppPolicy.RequireUnlocked), a policy name this host never defines, so even if they were mapped here they would fail when the endpoint is authorized.

I move those routes into methods that take the app, MapAccountRoutes and MapDepartmentShareRoutes, and call them after MapPasswortSafeAdmin and before RunAsync. Their service setup goes into AddAccountServices(builder), called while the builder is still open, just ahead of the rate limiter setup. The four separate registrations come out of the host file and are probably registered inside that helper, so each should be registered exactly once. I register RequireUnlocked as "authenticated user" in the second AddAuthorization call. That matches what the handlers need, because they read the user id from the token. I need the using for PasswortSafe.Server.Config to reach AppPolicy. Calling AddAuthorization twice is fine, since each call only adds to the same options.

That same edit drops the Roles.AdminPolicy definition. The new admin endpoint class checks IsAdmin and Enabled itself and returns 401 or 403. Still, I need to search the project for remaining uses of Roles.AdminPolicy, including on the admin group. A policy name that is referenced but no longer defined would break every admin request at runtime. I also need to make sure that AddAccountServices really registers the hasher, token and two-factor services before those four lines go. I should check that the moved routes do not clash with paths already mapped here, and that the IHttpContextAccessor the admin class mentions is registered.

Tests should pin down several things. Each moved route answers 401 without a token. /api/cleanup-items-by-filename answers 400 for null or empty ids, and removes only the caller's own items that are already in the trash, returning the real count. /api/clear-trash affects only the caller's trashed items. /api/departments/my leaves out memberships whose key envelope is empty. A startup test should resolve TokenService, ServerPasswordHasher and TwoFactorProtector from the container, and should call an admin route to show that authorization still works.